The base async-callback dispatcher is only a shell today. Scheduling a callback with its async result does nothing. Invoking a deferred callback does nothing. Subscribing to the invocation-exception event has no effect, and the exception event args keep neither the async result nor the exception. Scheduled callbacks should actually run. If one throws, subscribers should be told which async result failed and why, and the failure should be logged when nobody is listening.

Right now Schedule(AsyncCallback, IAsyncResult) has an empty body. So do InvokeCallback and the add and remove accessors of the exception event. The AsyncCallbackExceptionEventArgs constructor also discards both of its arguments. Derived dispatchers enqueue through the protected Schedule(DeferredAsyncCallback) override and drain the queue by calling InvokeCallback, so nothing they queue ever runs. The public Schedule should wrap the callback and result in a DeferredAsyncCallback and hand it to that protected overload. InvokeCallback should call Invoke inside a try/catch. A throwing callback must not break out of the drain loop, because a dispatcher draining with DequeueAll would probably lose the callbacks still queued behind it.

For the event, I back it with a private delegate field and copy that field to a local before testing it for null and raising it. That way an unsubscribe on another thread cannot null it between the check and the call. With no subscriber the exception would otherwise vanish, so I fall back to Trace.TraceError, which needs System.Diagnostics. The event args get get-only AsyncResult and Exception properties. Tests should pin down a few things. A scheduled callback runs when dispatched. A throwing callback raises the event carrying the same async result and exception, and the callbacks after it still run. With no handler attached, nothing propagates to the caller.